Persistent entity classes override the same two base-class hooks under many different names. The key-lookup query and the identity query are called CreateRecordLoader, BuildQuery, LoadByKey, CreateFieldSource, _GetPkExpression, _RetrieveEntity, __primaryKeyFilter and others. This makes the overrides hard to find and to keep consistent. Every entity should override these hooks under one uniform pair of names, and the behaviour should not change.

In the Numbering entity, CreateRecordLoader takes the definition, partition and key and returns VCLib.Expressions.ColumnValue.FromObject. _GetPkExpression builds a Kern expression from Core.Holders.Context.GetIdentity(this). The other entities override the same two hooks under their own names. Because they all override, these names probably have to match whatever the base class declares. So the base class is moving to one pair of names, CreateQuery and CreateIdentityQuery, and every override has to follow. I am not adding wrappers or keeping the old names as aliases. With the old names kept, new entities would keep spreading more variants.

In this file I only rename the two overrides. The bodies stay exactly as they are. The base class in Persistence.PersistentObject and every subclass still need a look to confirm that each override matches the new signature. Any entity that is missed will fail to compile rather than silently keep the base behaviour. Validation has a similar rename, from ValidateHierarchy to Validate, and any overrides of it need the same check. A test should load a Numbering record by key and check that the identity query still resolves to the same record.